Two problems show up in EDID extension block parsing. First, when a Vendor Specific Data Block has an odd payload length, the last payload field takes one byte too many. That byte belongs to whatever follows the block, so every later field reads from the wrong offset. Second, merging dependency information from another object drops every key that the receiving object does not already have. Odd-length payloads should end on the block's true last byte, and a merge should bring across every dependency the other object holds.

The payload loop runs i from 0 while i is less than m_VendorSpecificByteLen - 3, in steps of two, and each pass always adds two ByteData entries, each one advancing StartIndex. With an even payload this is correct. With an odd payload, say length 8 leaving 5 bytes, the pass at i = 4 adds a second byte past the end of the block. StartIndex then sits one too far for everything built after it. I will add the second byte only when i + 1 is still inside the payload, so the last field becomes a single byte. I keep the loop bounds and the "Payload" + (i + 1) naming as they are, so even lengths and lengths of 3 or less behave exactly as before. I also update the comment to describe the odd case.

In the merge, the outer foreach walks this object's own FieldsWithDependency.Keys and copies values only for keys that both sides share. A key that exists only in infoToBeMerged is never visited, so its dependencies are lost. I will enumerate infoToBeMerged's keys instead. Because the receiving list may not exist yet, I will add each value through AddFieldDependency rather than indexing FieldsWithDependency[Key] directly. I still need to confirm that it creates the entry when the key is missing. One edge case to check: if an object is ever merged with itself, adding to the same dictionary while enumerating its keys could throw. Values are still shared by reference, as before.

Tests should cover three cases. Payload lengths 4 and 5 should produce the expected byte counts per field, and the next block should start at the right index. A merge should bring over keys that are present only in the source. Shared keys should keep their existing values and gain the new ones appended.